Stopping a piece's movement does not actually stop it. The piece keeps walking its remaining steps, and the game can stay marked as tweening. An interrupted move needs to halt immediately and leave the game free to accept the next action.

Today StopPerformMoves calls StopCoroutine("PerformMoves") with the method name as a string. CalculateMoves, however, starts the routine with StartCoroutine(PerformMoves(...)), passing the IEnumerator rather than the name. In Unity, stopping by string only affects coroutines that were started by string. So this call probably does nothing, and the piece carries on moving. On top of that, whatever clears _gameManager.isTweening when a move finishes presumably never runs after an interruption. That would leave the flag stuck true and block later input.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle, with a null check for the case where no move was ever started. I could instead switch to starting by string, but that can't pass the arguments PerformMoves needs. After stopping, I reset isTweening to false. A test should start a move, stop it partway through, and check that the piece stops advancing and isTweening is false. Calling stop before any move has started should also be harmless.